The text-field helper's character limit is passed under different argument names in different windows: the quest editor uses one spelling and the guild and war window uses another. The helper can only accept one name, so the code does not build cleanly, and anyone writing a new field has to guess which spelling applies. I want one argument name, `limit`, used by every input, with each field keeping exactly the maximum length it has today. While I'm in the quest editor, the item and piece icons on objective and reward rows should be drawn at a clear, fixed size of 40.

Almost every field in the quest editor is built with V.Input and a named length cap: 60 for the quest name, 1500 for the offer text, 800 for the completion text, 9 for currency and XP, 3 for skill levels, 6 for cooldown hours, 40 for NPC keys, and so on. The editor passes the cap as charLimit. The guild and war window passes it as characterLimit. A C# method has one name per parameter, so at most one of these spellings can match V.Input. I am settling the input helper on `limit`, which means every named call site in both windows has to move to that name.

I am not adding an overload or a second optional parameter that forwards to the first. That would leave two names for the same thing, and the mismatch would come back with the next window someone writes. The name has to stay a named argument in any case. The cap comes after optional parameters such as width, height and multiline, and callers skip some of those. Passing the cap by position would tie every call to the parameter order.

What matters most here is that no field's limit changes. Several of these caps carry meaning beyond text length. A cap of 9 on currency and XP keeps the largest value at 999,999,999, which still fits in an int before ParseInt and Math.Max run. A cap of 3 on skill levels stops entries above 999, and the clamp then brings the value into 0 to 100. A cap of 2 on item quality works together with the clamp to 1 to 10. A cap of 4 on the explore radius sits alongside the floor of 3. A cap of 5 on amounts sits alongside the minimum of 1. So each call keeps the same value and its contentType setting, and only the argument name changes. The inline comments that mention "charLimit 9" and "charLimit 3" still describe the behaviour correctly. They could be reworded to the new name, but that is cosmetic.

The other adjustment is to V.Icon in this file. The objective row draws an item or piece icon when the target is not a creature. The reward row draws the reward prefab's icon. Both calls should pass 40f as the icon size. The input helper's signature is being reworked, and the icon helper's size parameter may be shifting alongside it, so I want these two rows to state their size rather than rely on whatever the helper assumes. I still need to check V.Icon's current signature to confirm the size goes in that argument position. I also need to confirm that 40 fits the 52f reward BoxRow and the objective row without clipping.

Beyond this file, every other caller of V.Input must use the new name, or the build breaks. In the guild and war window that covers the peace amount, mercenary name, war hours, new guild name and tag, and the invite box. There are probably other callers in files I haven't touched yet. A project-wide search for both old spellings before building is the way to catch them.

For verification, a clean compile is the first check, because any leftover old name is a compile error. After that, I want to open the quest editor and confirm the limits behave as before. The title should stop at 60 characters, the skill-level box at 3 digits, and quality at 2. A currency entry of nine nines should save without overflow. In the guild window, the tag should stop at 5 characters and the name at 24. Last, objective and reward icons should render at 40 units and stay aligned with the buttons beside them.